In the analysis code, the local that holds the destination file's FileInfo is called `fi2`. It appears in two places, right next to a `FileInfo` property, so the name says nothing and is easy to confuse with the property. Give it a name that says it is the target file, with no change in behaviour.

In two places the code handles the case where `fileName` does not exist yet. It builds a `FileInfo` for that path, stores it in `fi2`, and creates `fi2.Directory.FullName` if that directory is missing. After that it works with a separate `FileInfo` property: one place loops while `FileInfo.Exists`, with `i` running up to 5, and the other loops while the file at `FileInfo.FullName` exists. `fi2` suggests a second copy of that property, but it is actually the destination path. Calling it `targetFile` makes that clear and keeps the local apart from the member.

This is a rename only. The existence checks, the directory creation and the loops stay exactly as they are. Each use sits inside its own block, so I rename both independently, and I need to make sure `targetFile` does not clash with any other local in scope. Other files are getting similar renames of locals, which is consistent with this. A test can only confirm that behaviour has not changed: the missing directory is still created.